The custom virtual path provider has two problems. Opening a virtual file takes a lock on the physical file, so concurrent requests for the same file can fail. The CSS filter on directory listings never actually matches, so stylesheets still appear in Children and Files. Both should work as intended, with reads allowed to overlap.

In SmarterVirtualFile.Open, the stream comes from File.Open with only FileMode.Open. With that overload, .NET opens the file for read/write and shares nothing. So while one request holds the stream, a second request for the same mapped path probably gets an IOException. The provider only ever reads, so I want to pass FileAccess.Read and FileShare.Read. That lets several readers share the file. FileShare.Read still blocks a writer, and keeping that is fine here. Opening read-only also means a read-only file on disk no longer fails.

The directory's Children and Files both filter with EndsWithInvariant("*.css"). A literal suffix test is not a glob, and real filenames never contain an asterisk, so nothing is excluded. The fix is to use ".css" in both places. A test should check that a directory containing a .css file leaves it out of both Children and Files. It should also check that two concurrent Open calls on the same file both succeed.